The background poller misbehaves in two ways. If a poll run throws, the loop dies quietly and stopping the poller afterwards can hang. Calling StartPolling right after StopPollingNoWait, or from two threads at once, can leave two loops running and calling PollMethod twice as often. There should always be at most one loop, and a run that throws should not end it.

Today StartPolling checks _keepGoing before it takes _threadLock, so two callers can both see false and each start a Poll task. Poll clears _stopped only once it is already running, loops while _keepGoing, and sets _stopped only after the loop ends. So StopPollingNoWait followed quickly by StartPolling lets a second loop start while the first is still in Task.Delay. The first loop then wakes, sees _keepGoing true again, and carries on. An exception from PollMethod escapes the loop, so _stopped is never set, and StopPolling, which probably waits on that flag, never returns.

I plan to hold _stopped and _keepGoing together under the lock. StartPolling checks _keepGoing inside the lock. If the old loop has not yet marked itself stopped, StartPolling only turns _keepGoing back on and lets that loop continue, rather than starting another. Poll reads _keepGoing under the lock at the top of each pass and sets _stopped there before it returns. I also wrap PollMethod in a catch so a throwing run is skipped. This only works if _stopped starts out true, which I still need to confirm where the field is declared. The tests should cover a run that throws once, where polling continues and StopPolling returns in time. They should also cover start straight after a no-wait stop, where the run count should match one loop, not two.